The second-generation tag layouts in core.H2, such as lsnd and DECR, reach the Halo version enum through an `H2.Map` qualifier. That reference probably does not resolve from inside that namespace. Until it does, the rebuilder and a map-writing test cannot use these layouts. The references should name the enum in a way that resolves.

In lsnd, the Unknown10 and Unknown34 blocks are built as TagBlocks with `H2.Map.HaloVersionEnum.Halo2`. Inside namespace core.H2, that form probably makes the compiler look for a Map type under H2 itself, and the Map that owns HaloVersionEnum likely lives elsewhere. The rebuilder already writes plain `Map.HaloVersionEnum.Halo2`, so the short form is the one known to resolve. I will use the plain `Map.` qualifier, matching that code. Spelling out the full namespace would also work, but it adds noise to every block field. The enum member stays Halo2, so the blocks keep the same version and layout.

DECR and the other generated layouts use the same qualifier and need the same edit. Raw_Tag_Block fields such as Visual Raw pass the version too and need it as well. The rebuilder is moving from the Halo2 classes to H2.matg, H2.ugh_, H2.spk_ and H2.scnr, so these layouts must compile. A test should build a small map from these layouts, including the sound and BSP rows. It should confirm that it writes and reads back without errors.